Two calendar migration problems need fixing. Users who are allowed to see free/busy details on a source calendar arrive on the Exchange side with time-only read access, so they lose visibility of subjects and locations. Recurring series that use lookahead while walking occurrences also build a misaligned occurrence list, which can break exceptions for deleted or moved instances. Both should migrate faithfully.

In the read-access mapping, after the full-details check, the code tests `RIGHTS_FREE_BUSY` before `RIGHTS_FREE_BUSY_DETAIL`. Each test is a mask-equals-constant check. The detail right probably includes the plain free/busy bits, so any user holding detail rights matches the first test and gets `TimeOnly`. The `TimeAndSubjectAndLocation` branch would then never be reached for them. I will test the more specific right first and fall back to the plain one after it. I'll keep `None` as the final default. I want to check the constant values to confirm they overlap, but the new order is correct either way.

In the occurrence walk, the comment says every occurrence is stored, even deleted or moved ones, so `index - 1` and `index - 2` lookups stay aligned. The code always appends `current`. When `nextAlreadyLoaded` is set, the occurrence was pre-loaded on the previous pass, and that pass probably already filled the slot at `index - 1`. Appending again adds a second entry and shifts the list. When it is pre-loaded, I'll assign to `occurrences[index - 1]` and append only otherwise. Tests should cover three things. A detail-rights user must map to subject and location, and a free/busy-only user to time only. A series with excluded and moved dates hit on a lookahead path must keep exactly one entry per index.